The material descriptor still sits in the old `cytatec` namespace, while the other scene descriptors the exporter now uses live in `vimexp` and draw on shared types from `vim`. Exporter code in `vimexp` therefore cannot use materials alongside scenes and textures without cross-namespace workarounds, and the build does not come together cleanly. Materials should belong to the same namespace as the other descriptors. Their serialized bytes must stay exactly as they are, so existing `.vimexp` files keep loading.

Today the material class is declared in `cytatec`. Its serializer writes the material `id`, `diffuse_map_id`, `bump_map_id` and `specular_map_id` the same way each time. It serializes the Guid into a temporary MemoryStream, writes the length as a UInt32, and then copies only that many bytes from `GetBuffer`. Each of these calls names the type fully as `cytatec.Guid.Serialize`. If I only change the namespace declaration, those calls will point at a namespace the rest of the code no longer uses. The Guid type the other descriptors use is probably the `vimexp` one, so the references have to change to match.

I'm keeping the full qualification (`vimexp.Guid`) rather than dropping to a bare `Guid`. The file imports `System`, and I'm also adding `using vim` for the shared types. Inside `vimexp`, a bare name resolves to `vimexp.Guid`, which hides `System.Guid`. The exporter file that creates storage files runs into the same clash, which is why it now spells out `System.Guid.NewGuid()` for its file names. Explicit names on both sides keep each use clear.

Nothing about the wire format should change. The key bytes before each map id (98, 106, 114), the length prefix and the copy bounded by `len` all stay the same; only the type's namespace moves. Any other code that still refers to `cytatec` needs a look, because a leftover `using cytatec` would stop compiling. A test should round-trip a material with non-empty Guids for all four ids and check that the serialized bytes match output from before the move.